Rotating a view's crop box or a 3D view's section box by an angle about a given point gives wrong results whenever that point is not at the project origin. The box tilts out of plane or pivots about the wrong spot. Rotation should always be a turn about the vertical axis through the point the user passes, for plan crop boxes, 3D crop boxes and section boxes alike.

In RotateViewCropBox, Rotate3DViewCropBox and the section-box rotation, the axis is built as a position: the pivot point's X and Y with Z raised by 10. That value is then used as the rotation axis, so unless the pivot sits at X=0, Y=0 the axis leans off vertical and the result tilts. This probably went unnoticed because with a pivot on the origin the axis comes out as (0,0,Z+10), a correct upward direction. The plan crop-box version has a second fault. It calls Transform.CreateRotation, which turns the crop curves about the origin and ignores the pivot completely. The 3D crop box already uses CreateRotationAtPoint, and only its axis is wrong.

The fix treats axis and pivot as separate things. The axis is always XYZ.BasisZ. For the plan crop box I switch to CreateRotationAtPoint with the translation as the pivot. That matches the 3D path and needs no translate-rotate-translate step by hand. In the section-box method only the axis value changes, but I should check how it is used further down. Tests should use an off-origin pivot such as (3048, 0, 0) mm with 90 degrees. They should check that a crop curve's start point ends up rotated about that pivot. For the section box and 3D crop box they should check that BasisX becomes (0,1,0) and that the origin moves as expected, with no Z tilt.